Cash sales in the statistics whose payment code is not 19 fail to format. The lookup into Verkaufswährung probably hits an array that was never filled, so an error is logged and nothing is returned. These sales should show their value in the machine's configured currency.

In the cash sales branch, any entry whose arg2 is not 19 formats arg1 with Verkaufswährung(CInt(Int(Eintrag.arg2))). The comment there admits that an index the array does not cover throws, the handler logs it, and the function returns Nothing. Nothing I can find fills Verkaufswährung, so it is probably Nothing or empty, and every such sale breaks the output. These are cash sales, so the machine's currency, which WerteLesen already converts into strWährung, is the correct value for each slot.

I will keep the indexed lookup and have WerteLesen fill Verkaufswährung with strWährung for codes 0 to 63, right after strWährung is set. I prefer this to hardcoding strWährung at the call site because the per-code structure stays in place. The comment at the lookup then needs to describe the new contract. A code of 64 or above, or a negative one, still falls outside the array and needs a look. A test should check that a cash sale with a code such as 0 formats with strWährung, and that code 19 is unaffected.